When bonded stock has duty paid on part of it while still in bond, and that same duty-paid quantity is then redeemed out of bond to a depot, the next bonded pick list reports the wrong duty-paid and duty-unpaid quantities for that delivery rotation. The two events appear to be counted separately, so the redeemed bottles are treated as duty paid twice. A later pick list should count them once as duty paid and leave the rest as duty unpaid. Otherwise staff picking from bond see wrong availability and could pay duty twice or pick stock that isn't there.

The pick list item query is what a user sees when they open a new bonded pick list for a product. It splits each delivery rotation into a duty-paid quantity and a duty-unpaid quantity, and it has to work that out from the bonded movements on record. Two processing routines produce the movements in question: BondedPickList_OurDutyOnlyPurchase for a "BS Duty Payment" pick list (type 2), and BondedPickList_OurDutyPaidRedemption for a "BS Duty Paid Redemption" pick list (type 4). A redemption of stock that already had its duty paid in bond is a follow-on from the earlier payment. It is not a second payment.

The cause is probably in how the item list totals duty-paid stock. If it adds up every movement flagged as duty paid, a payment followed by a redemption of the same bottles counts twice. The duty-unpaid figure comes out too low, or even negative, and the duty-paid figure comes out too high. I still need to check the exact SQL behind BondedPickListItem_List, and how the redemption routine records its movements, before I decide which side to fix. I would rather correct the aggregation in the list than change what the redemption writes. Other reports probably depend on the redemption movements as they stand, and the item list is the one place where the double count shows up.

To pin this down I want a test that builds the whole path from scratch. It creates a supplier, a product, a bonded purchase order at delivery location 127 with stock type 3, and one line of 12 items with rotation number 'PT-DPR1'. It then receives all 12 through Movement_PurchaseStockDelivery. Next it runs a type 2 pick list for 5 items and processes it, then a type 4 pick list for the same 5 items going to depot 3 and processes that. Both use the existing Save routines for the pick list and its items, and the depot ID is passed only for the redemption. After that it opens a fresh type 2 pick list and reads the row for the product.

The assertions are that DUTYPAIDITEMQTY is 5 and DUTYUNPAIDITEMQTY is 7. That means the redeemed bottles count once as duty paid, and the other 7 stay unpaid. Together they still make up the 12 delivered. I'm asserting on processed.Success along with ExtendedErrorMessage so that a failure in either processing step shows its real cause. Without that, the test would just fail later on a quantity mismatch.

There are edge cases to keep in mind while fixing the query. A partial redemption, where fewer items are redeemed than had duty paid, should still leave the paid total unchanged. A redemption of stock that was never duty paid in bond should not be confused with this path. A rotation with no bonded movements at all should keep showing its full quantity as unpaid. This test covers only the double-count scenario, and I'll keep it focused on that.